When a touch layer is released while a finger is still down on it, the touch keeps pointing at the released layer. The layer goes back to the pool, and the next layer created from the pool gets canceled when that finger lifts. Releasing a layer should end its touches cleanly, so that whatever layer reuses it starts out untouched.

ReleaseLayer currently removes the layer from _layers, clears it and pushes it back to TouchLayerPool. Any entry in touchManager.touches whose Data.Layer is that layer stays alive. The next CreateLayer probably pops the same object from the pool. When the finger ends, the stale touch then drives state on the new owner. That is why the new layer reports Canceled. Clearing the layer alone is not enough, because the reference lives in the touch and not in the layer.

Before the layer goes back to the pool, I'll collect the touches whose Data.Layer matches it. I collect first and remove afterwards because I can't change the dictionary while iterating it. Each matching touch gets removed from touches by FingerId, marked PPTouchState.Canceled, and enqueued on removeTouchQueue, so the normal removal path finishes it. I'm not nulling Layer instead, since that would skip that normal path. If the touch is already queued for removal, I skip re-enqueueing and leave its state alone. The test should fire a touch Began on a popup, release the layer, create a new layer at the same depth, end the touch and step frames. It then asserts that the new layer is not Canceled.